The restore view no longer builds. The shared SDK enums it depends on now use different member names: the broadcast event types, the result codes and the display modes. The restore view still refers to the old names.

Other views are being moved to the current names in the same sweep. The restore view must follow so that the UI assembly compiles again.

Its behaviour must not change:
- the day/night button refresh still happens on the right broadcast;
- start, stop and cancel report the same outcomes and messages;
- progress handling is the same;
- entering restore mode still resets the view.

The restore view reacts to a day/night broadcast by swapping its button image. `StartRestore` and `StopRestore` compare the controller's result code against the OK value. Cancel ends the restore with the aborted-restore message. The progress handler switches on the result code. A restoring report of 100 counts as completion, a plain OK is ignored, and any other code ends the restore with its message. On a mode change, the view calls `Init` when the SDK reports the restore display mode; otherwise it only stops a running restore. All of these use enum member names that the shared definitions no longer carry.

Other views are already being moved to the current names. For example, they now compare against `ResultCode.Success` and handle `ChangedDayNightViewType`. So the fix here is to do the same mapping, not to add aliases or keep the old names alive:
- `ChangeDayMode` becomes `ChangedDayNightViewType`;
- `IDS_SD_RESULT_OK` becomes `Success`;
- `IDS_SD_RESTORE_RESTORING` becomes `Restoring`;
- `IDS_SD_STOP_RESTORE_ABORT` becomes `AbortedRestoring`;
- `DisplayMode.IN_SD` becomes `DisplayMode.RESTORE`.

Keeping two sets of names would leave the enums ambiguous and invite drift between views.

The risk is a mapping that is close but not exact. The progress switch matters most. If `Restoring` or `Success` pointed at a different underlying code, updates would either end the restore early or be dropped silently. `Error.CodeToMessage` works on the integer value, so the abort message and the start-failure text in `stateLabel` depend on the renamed members keeping their numeric meaning. I still need to check that against the enum definitions. The mode check is also sensitive. If `RESTORE` is not the mode that used to be `IN_SD`, the view would stop resetting to Init when entering restore mode.

Tests should cover these cases:
- a failed `StartRestore` puts the error message in the state label;
- cancel raises an End event carrying the aborted-restore message, whether or not stopping succeeded;
- a `Restoring` report with 100 takes the completion path;
- `Success` in the progress handler raises nothing;
- any other code raises End with its message;
- switching into restore mode calls `Init`;
- the day/night broadcast refreshes the button image.